The Tiques internos screen tests record and modify tickets through the dialog using a fixed date taken from the licence module. They rely on the licence accepting that date, and that no longer holds. The tests that save through the dialog cannot pass that way, and the real outcome, which is the licence refusing today's tickets, goes unchecked. I want tests that prepare their tickets without the dialog and check what the screen does when the licence refuses. They should also cover search by product and duplicate ticket numbers. The saves themselves should stay covered by the data-layer tests.

Today the screen tests keep a shared `FECHA` taken from `oLicenciaGT.CONST_FECHA_VENCE_NO_HK`. They drive the ticket dialog to record new tickets on that date and to move existing ones onto it. Three tests depend on this: the one where a new ticket moves stock between warehouses, the one where a ticket is modified with new origin, destination, product, weights and lot, and the one where a ticket for consumption is cancelled and restored. The list test also inserts an old ticket on `FECHA`. Coupling screen tests to a licence date is fragile, and I don't want these tests to encode anything about which dates the licence lets through. What the screen does for today's tickets is refuse them, so the tests should check that.

My plan is to stop saving through the dialog. The `Tique` helper already inserts straight through `oTIQUES_BASCULA_INTERNOS.INSERT`. I'll give it an optional product code and a flag for a consumption destination. For consumption it passes `OTROS`, `Integer.MinValue` as the destination number and an empty name. The cancel and restore test can then seed a consumption ticket of today directly and drop the "El registro fue grabado." message from its expected sequence. The old ticket in the list test becomes a literal date, 16/10/2023, inside the October range that the search already uses.

The rejection test should exercise every check the dialog runs before it gets to the licence. I'll seed internal ticket 01-5 and, through `Estacion.Tique`, a purchase ticket numbered 6. The dialog is then answered three times. First it has no driver, which gives "Identifique el conductor.". Then it uses number 5, which gives "Número de tique duplicado.". Then it uses 6, which exists only as a purchase ticket, so the dialog lets it through and the licence refuses it. Afterwards the list holds only the seeded ticket, `EXISTE(1, 6)` is false, and both warehouses' stock is the same as before.

The modify test changes meaning in a similar way. It keeps today's date and asserts the refusal message. It then reads the row back through `Estacion.Columna` and checks that the product is still YV1, the lot is still L-1, and `F_MODI` is still null. Stock should stay at -9500 and +9500. The content of the modification is not lost: I'm moving it into the data-layer tests as a direct `UPDATE` from supplier 7 to client 25 that moves no stock. I'm dropping the screen test for a new ticket moving stock, since a screen save of today's date cannot succeed. The list test gains a second ticket of today with product YV2 and a search on `txtCodigo_materia_prima`, so that search by product is covered as well as search by dates.

One edge case concerns cleanup. When the licence refuses, the list probably leaves the ticket dialog open and undisposed. The next test could then pick up that stale form from the dialog hook. So `Dispose` should first dispose everything in `d.Formularios`, then the menu and the hook.

The tests should pin down several things: the exact order of the refusal messages, taking only the first line of each; that the list contents are unchanged; that no row is written for number 6; and that stock stays the same. For the refused modification they should check the unchanged columns and the null `F_MODI`. The list should show both of today's tickets, then the old one for the date range, then only YV2 for the product search, and both of today's again under the today filter.